Camera event handling misbehaves in three ways. The field-of-view zoom can overshoot its target. A second zoom starts from a stale starting value. The SlowDown event logs the requested time scale but leaves the game at normal speed. Zooms should land on their target from wherever the camera is, and SlowDown should actually slow time.

In the update path, mTimer grows by Time.deltaTime / mDuration with no upper bound. The field of view is computed as mStartFOV plus (mTargetFOV - mStartFOV) * mTimer. If a frame jumps past the end before the 0.5-degree snap fires, mTimer goes above 1 and the camera goes past the target. I clamp the accumulation with Mathf.Clamp01, which caps the lerp exactly at the target. The snap logic stays as it is. The handler that parses "target,duration" resets mTargetFOV, mDuration and mTimer but never refreshes mStartFOV. A new zoom therefore interpolates from whatever start was set before, not from the current view, and the camera jumps. I read mCamera.fieldOfView into mStartFOV when mCamera is non-null, so an event arriving before the camera is assigned doesn't throw.

The slow-down handler logs slowDownTime and then sets Time.timeScale to 1f, which makes the event do nothing. It should assign slowDownTime. I'd still check whether anything else restores normal time afterwards. Tests should cover a large deltaTime landing exactly on the target, a second zoom starting mid-transition without a jump, and timeScale matching the requested value.